In the send path the pointer arithmetic carries casts that add nothing. On 32-bit processes the header offset is cast to Int32 even though it probably already is one. This clutters code that is already hard to read and hides which casts really matter. The goal is to drop the casts that change nothing, while every send path still computes exactly the same data pointer.

In three send routines I move dataPtr past the header by sendHeaderSize. The move branches on IntPtr.Size. The 64-bit branch widens with (Int64) before adding to ToInt64(). The 32-bit branch adds (Int32)sendHeaderSize to ToInt32(). If sendHeaderSize is an int, which I expect, the Int32 cast is an identity conversion. I drop it in all three places and leave the 64-bit branch alone, since that cast does real widening and makes the intent clear. I don't fold the two branches into one, because that is a bigger change than this cleanup calls for. The same kind of cast tidying is happening elsewhere, and I want this to match it in spirit: no change in behaviour.

The one risk is the declared type of sendHeaderSize, so I need to check it. If it is wider than int, removing the cast makes the sum a long. That quietly selects the IntPtr(Int64) constructor on 32-bit builds. It would still compile, but overflow behaviour would no longer be the same. For a test, I want to check on both a 32-bit and a 64-bit build that the payload still lands at base plus sendHeaderSize. Both Marshal.Copy and Marshal.StructureToPtr should write to identical offsets as before.